In the hunter booking UI tests, checking out and then dismissing the feedback question that may follow is written out by hand in some tests and hidden inside a reserve helper in others. That helper bundles navigation, an optional outfitter request and checkout. Tests should share one small checkout step so each test states its own setup clearly and the feedback handling lives in one place.

Right now the first booking test taps "Checkout" and then, if the screen contains "FeedbackDialogFragment", taps "Not now" inline. J31_CancelsABookingWithAReason instead calls Reserve("2028-06-01", null). Reserve calls ToReservation, types into "Request to the outfitter" only when the request is non-null, and then does the same checkout-and-dismiss sequence. So the dismissal logic appears twice, and Reserve mixes three concerns behind a nullable argument that J31 doesn't even use.

I'm replacing Reserve with a parameterless Checkout helper that only taps "Checkout" and puts off the feedback dialog when it shows up. Callers do their own ToReservation and any typing. J31 becomes ToReservation then Checkout, and the first test calls Checkout after "Reserve". Other callers of Reserve, especially any that pass a request string, probably exist and need to be rewritten so they type the request themselves before calling Checkout. The dialog appears only sometimes, so the conditional has to stay. The assertions after checkout stay the same.